The log viewer's background polling loop stops updating for good whenever the watched log file disappears or is locked between the viewer's checks and its read. This happens, for example, while Serilog rolls the file over. An IOException from getting the file length, from opening the file or from reading it escapes the loop and ends it silently, so no new entries appear until the viewer is restarted. A transient file-access failure should instead skip that one poll and let the next poll try again, so that live tailing keeps working through rollovers.

The polling task sleeps one second per iteration. It then checks that LogFile is set and exists, and reads the file length through a new FileInfo; a smaller size than before means truncation and clears the contents. It compares creation and last-write times against _lastReadFileInfo, and then, under a lock on _performanceLogItems, opens the file with broad sharing. It seeks to _position, parses each line as JSON and posts the new items to the UI context. Per-line parse failures are already caught and turned into error rows. Nothing guards the file-system calls around them, though.

The cause is a race between the checks and the use. File.Exists can return true and the file can still be gone a moment later when FileInfo.Length or File.Open runs. The file can also be held by a process whose sharing mode conflicts with ours. Either way those calls throw, and probably IOException or a subclass such as FileNotFoundException. Because nothing catches it, the exception unwinds out of the whole loop body and the task ends. The viewer then looks frozen, not broken.

My fix is to wrap the entire iteration body, from the existence check through the read, in a try and catch IOException, then simply fall through to the next loop turn. I considered catching only around File.Open, since that is where sharing conflicts show. But the length read can fail just as well when the file vanishes, so one try around the whole body is simpler and covers every step. I catch IOException and not Exception on purpose. A broader catch would hide real bugs in parsing or state handling, and the per-line catch already deals with bad content. The continue statements inside the try still work as before, since continue inside a try block just moves to the next iteration.

Edge cases need thought. If the failure happens partway through a read, after some lines are parsed but before _position and _lastReadFileInfo are updated, the new items have not yet been posted, because the post comes after the loop. The next poll therefore rereads from the old _position and nothing is duplicated. If the exception comes from the StreamReader mid-read, the using blocks still dispose the stream and reader. The lock on _performanceLogItems is released by the unwinding, and begin entries already stored in that dictionary may be stored again on reread, which overwrites them harmlessly. A failure after ClearContentsAndFileIndexes, in the truncation branch, leaves the view empty until the next successful pass, which matches what the user would expect after a rollover. UnauthorizedAccessException is not an IOException and is still not caught. Whether that matters for locked files on the target platforms still needs a look.

Nothing else in this method has to change. The other changed files probably don't depend on this one, but I should check whether ClearContentsAndFileIndexes or the UI side assumes the loop may end. I will keep the body otherwise unchanged and only indent it into the try, so the behaviour on the success path stays exactly the same.

A test should point the viewer at a temporary file, let it read some entries, then delete or exclusively lock the file for a poll or two. After restoring or recreating the file and appending entries, the test checks that the new entries arrive. It should also check that a file held open without sharing across several polls does not end the task, and that the entries read before the interruption are not duplicated afterwards.